In Thing, the calls to generateMap.CreateParticlesInWorld pass bare integers (4, 1, 0) to select the particle effect. Readers cannot tell which effect each number means without a comment or a lookup elsewhere. The calls should name the effect they mean (resurrect, dust, level-up sparkles) and keep the same visual behaviour.

Three spots in Thing choose a particle effect by magic number. The extra-life resurrect path passes 4, destroying a target passes 1, and level-up passes 0. Two of these carry a trailing comment to explain them, and the destroy call has none. A General.Particles enum that names these effects is probably available already. I'll check that its members Resurrect, Dust and Sparkles have the underlying values 4, 1 and 0. If any ordinal differs, the change would quietly swap effects.

I'll keep CreateParticlesInWorld taking an int and cast at each call site. Changing its signature to take the enum would reach into generateMap and any other callers, which is more than this cleanup needs. The surrounding conditions stay exactly as they are: circle.isVisible == 1, and levelDuration >= 2 for level-up. The only thing to verify is that each call still spawns the same effect as before, either by comparing the enum values or by triggering resurrect, destroy and level-up in play.